When the ledger is opened from the invoice entry form after the search dialog, the form sets the search choices on the ledger under names the ledger form does not have. These include sales and purchase invoices, corrections, receipts and payments, VAT protocols, document-date order, date range, VAT rate, the EEC, extra-EU and reverse-charge boxes, and document type. The project does not build, and the chosen filters never reach the ledger grid's loader. The ledger should open filtered exactly as the user chose in the search, with the same categories, cause filters, dates, amounts and ordering.

Right now, once the search returns with a key other than 27, the form clears the ledger's filters with ClearFilters and then assigns friendly-named members like SalesInvoices, PurchaseInvoices, UseDocumentDate, GroupCode, DateFrom, DateTo, VatRate, EecOnly and OpenedFromEntry. The LedgerForm partial in the LedgerViewer namespace declares none of these. Its ClearFilters resets FilterCategory1 through 7, FilterCauseA–C, AlternateOrder, ExcludeOpening, FirstAccount, AccountCode, FirstDate, LastDate, AmountFrom, AmountTo, FilterCode and FilterValue, and apart from ExcludeOpening those are the fields the grid loader reads. So the fix is to write the search values into those fields, not to add a second set of descriptive aliases to LedgerForm. Aliases would give two names for one field, and ClearFilters would only cover one of them.

The mapping has to follow how LedgerGridModule tests the categories. Corrections go to 1, sales to 2, purchases to 3, receipts to 4, other movements to 5, payments to 6 and VAT protocols to 7. The three "only" boxes go to cause filters A, B and C in order. Document date chooses AlternateOrder, the group text is FirstAccount, the VAT rate text is FilterCode and the document type is FilterValue. Receipts at 4 and movements at 5 are easy to swap, so a comment at the call site should spell out the numbering. OpenedFromEntry becomes ReturnedFromEntry, which I should confirm exists on the ledger form. AccountCode, AmountFrom and AmountTo keep their names. ExcludeOpening is not set here and ClearFilters resets it. The loader doesn't read it anyway.

A test should tick each search box in turn and check that exactly the matching FilterCategory or FilterCause field is set. It should also check that a search after an earlier one leaves no stale filter, and that the date and amount text arrives unchanged.